When a player joins a ranked room whose match is already running, or becomes the MasterClient after someone leaves, the ranked round controller ignores the score and round stored in the room. The new master treats the game as a fresh match. Such a player should see the current score and round and continue the match from there, so a late join or host handover does not wipe out progress.

Today the controller's start-up records the actors present, and if this client is the MasterClient it calls InitializeRoundState, then RefreshHUD. That path never reads what the room already holds. A late joiner who is alone in the room becomes master, and initializing probably resets the rounds, so the next scored round starts again from zero. The room properties already carry everything needed: the per-team scores, the current round, and the match-over flag. So on start-up I check the stored match-over flag. If it is a bool and false, the match is still live, and I feed the stored properties through OnRoomPropertiesUpdate, the same path that applies updates mid-match. Only otherwise does the MasterClient initialize a new match. Reusing that handler keeps the load logic in one place instead of copying it. A missing or non-bool flag falls through to the old behaviour, so fresh rooms are unaffected.

The test creates another player's ranked room at 3-2 in round 6 with the match-over flag false. It joins as Team1, spawns the MatchHUD, and checks the HUD reads "3", "2" and "ROUND 6/16". It then scores a round as the new master and expects 4, 2 and round 7 in the room properties. That proves play continues from the stored state rather than restarting.